Several small defects in the charging station's OCPP 1.6 data layer need fixing. When StartTransaction or StopTransaction receives a NaN meter value, a fallback of -1 is computed but never used: the NaN still goes into the integer Wh conversion, and the warning wrongly says it is replaced with 0. The resend timer crashes if a queued Authorize has no result yet, because it reads the status unconditionally. And the OCPP heartbeat timer is left running after the component is disposed. The NaN fallback should really be sent, the log should be truthful, the resend path should tolerate a missing result, and disposal should stop every timer.

In OCPP1_6_StartTransaction and OCPP1_6_StopTransaction, a NaN meterValuekWh makes the code set meterValuekWhToSend to -1 and log a warning saying it replaces the value with 0. The conversion right after that still computes (int)(meterValuekWh * 1000), so it reads the original NaN. A NaN cast to int in C# does not give a clean sentinel. The result is unspecified, and in practice it is often int.MinValue, so the central system probably gets garbage. The warning text also names 0 when the code assigns -1. The root cause is a plain typo in the variable name. The fix is to convert meterValuekWhToSend in both methods and make both messages say -1. I am keeping -1 as the sentinel rather than switching to 0. That is a separate product decision, and the assignment already says -1, so only the log was out of step.

In ResendTimer_Tick, when an OCPP1_6_AuthorizeParameters item is handled, the code reads ocpp1_6_authorizeParameters.Result.status to decide whether to remove the IdTag from UserBlackList or add it. If Result is still null, for example because no response was ever received, this throws a NullReferenceException inside the timer callback. That probably breaks the rest of the resend pass. I will guard the null case with a warning and leave the blacklist untouched for that IdTag. The alternative is to treat a null result as a rejection and blacklist the tag. That could lock out valid users only because a response is missing, so I am avoiding it.

In Dispose, the code disposes _eventQueue, _eventBundlingTimer and _resendTimer inside a try/catch, but never _ocppHeartbeatTimer. As a result, heartbeats can still fire after teardown. I will dispose it alongside the other timers in the same block. It stays inside the existing try/catch, so a failure there is swallowed the same way as for the other timers. I still need to check where _ocppHeartbeatTimer is created, to be sure it is always assigned before Dispose can run. If it is not, a null would throw and be swallowed, but because it comes last in the block, no other timer would be left undisposed.

Tests should pin down the following. A NaN meter value yields a Wh value of -1000 in both the start and stop parameters, because -1 kWh times 1000 is -1000. Presumably the intent was a -1 sentinel in Wh, so that scaling is worth confirming against what the backend expects. A resend tick with a null Authorize result neither throws nor changes the blacklist. Disposing the component stops heartbeat callbacks.